When the store-quantity step of a sales order (DeductQuantitiesFromStore_view) fails, callers are still told to continue. This happens when the save is rejected or an exception is caught and rolled back. One example is a line for a product with no store row, whether it is sold plain or allocated. The order then carries on as if the stock had been deducted. The step should report failure in those cases, and it should keep the caught exception on its result. It should also leave no pending change behind for a later save to pick up.

Today the method builds a save list and hands it to GlobalPM.Instance.SaveEntitesSafely, and it ignores the return value. The comment assumes a failed save lands in the catch, which rolls back the checkpoint. But SaveEntitesSafely logs a failed save rather than throwing, so a rejected save skips the rollback. The pending changes stay in the persistence manager, and a later SaveChanges could write them. At the end the method also sets ContinueOn to true unconditionally, so even a caught and rolled-back exception reports success. Only the early returns report failure.

I'll capture the result of SaveEntitesSafely and throw when saveList is non-empty and SaveResult?.Ok is not true. That routes a failed save through the existing catch, which calls RollbackCheckpoint, logs, and clears cached quantities. I'm not duplicating that cleanup on a separate branch. The empty-list guard matters: with nothing to save, a missing or non-OK SaveResult is not a failure. In the catch I'll store the exception on result.Exception, and at the end set ContinueOn to whether that is null. That makes every failure path agree with the early returns. Callers that display or inspect the exception probably need a look to see whether they rely on the old always-true behaviour.

A test should first assert that a normal plain sale of the tee still returns ContinueOn true and keeps the UOM allocation. It should then add a sock line with no store row and check both the plain and the allocated case. Each should return ContinueOn false. After a further SaveChanges, the tee's row should still show AllocatedSalesOrderQty of 2, proving the rollback left nothing pending.